In the firewall rule-set editor, deleting a rule from a set does not mark the set as having unsaved changes. If the only edit is a deletion, the editor treats the set as unchanged. That is misleading, and the deletion can be lost without any prompt. Deleting a rule should count as a pending change until the set is saved or reloaded.

The dirty-state property in this presentation model returns true in two cases. One is when `_oldRuleSet` exists and `ObjectComparer.CreateDiff` against `SelectedRuleSet.RuleSet` is non-null. The other is when any entry in `_rules` is flagged `Modified` or `Added`. A deleted rule has probably left `_rules` already, so nothing in that check reflects it. The model already tracks deletions in `_deletedIDs`, so I will make a non-empty `_deletedIDs` count as a change too. Adding a "Deleted" flag to rules that stay in `_rules` would also work, but it would touch the list binding and more code than this needs.

Once the property depends on `_deletedIDs`, every path that discards or commits pending edits has to clear it. Otherwise the set stays dirty after a save or a reload. That means clearing it in `RefreshRules`, in the reload path where `_rules.Clear()` already runs, and in the save callback right after `_oldRuleSet` is snapshotted. I still need to check where `_deletedIDs` gets filled. A test should cover three things: deleting a rule alone makes the set dirty, saving clears that state, and switching or reloading the rule set clears it as well.